The finance selection list and the company-software finance list currently include payment records that have no finish date. Those unfinished payments clutter reports meant to show completed payments and can skew the listing. Both lists should show only payment records that actually have a finish date.

Right now the where clause in financemanage_FinanceSelectInfoListJosn joins registration (c), manage user (m), and payment (p) rows. It filters only on c.ES_Reginfo_Delfag=1 and the join keys, then adds the t and s joins and the optional user filter. Nothing checks p.ES_Payinfo_FinishDate, so payments that were never finished come back alongside completed ones. The sibling page financemanage_FinanceCompSoftInfoListJosn pages by p.ES_Payinfo_FinishDate as its primary key and has the same gap. I'll add the same condition to its strWhere.

The simplest fix is to extend the base where string with p.ES_Payinfo_FinishDate!=''. That way every later clause, including the uyname branch, inherits it. Note the trailing space in strwhere1 so the next "and t..." concatenation still parses. One edge case: if unfinished rows store NULL rather than an empty string, != '' also excludes them, because a NULL comparison is not true. That is the behaviour I want, but I should confirm how the column is populated. Other finance listing pages probably need the same filter and still need a look. A test should check that a payment with an empty finish date is absent from both lists and a finished one is present.